This file still imports namespaces it no longer uses, and some of them may not exist as namespaces anymore now that the action-plan helpers are being reorganised elsewhere. The file should compile cleanly and import only what it actually references, without any change in behaviour.

The file pulls in SOLMETOR.Areas.Machine.Reels.ActionPlans, the SpinSound sound-model namespace, SM, SM.GameConfigs, Evtero.Services, ReelsEngine.BaseGame.ActionPlans and ReelsEngine.BaseGame.ViewModel. Other files in this reorganisation now reach action plans through "using static" on ReelsEngine.BaseGame.ActionPlans and on ClassicActionPlans. That suggests ActionPlans is now a type, not a namespace. If so, an ordinary using directive naming it will no longer compile. The other imports look like leftovers that nothing here refers to, though I still need to confirm that for each one.

I could switch these lines to "using static", as the other files do. But if this file calls nothing from those helpers, a static import only adds clutter and risks name clashes like the Line ambiguity another file had to resolve with an alias. So I plan to drop them. Before I do, I need to check that no identifier in the file still resolves through one of these namespaces, especially spin-sound types or config types from SM. There is no runtime effect to test. The check that matters is that the project builds, that no ambiguous-reference errors appear, and that state-machine behaviour is unchanged.